When a batch of loyalty cards is activated at a store, the activation date chosen for the batch is ignored. The activated cards and their batch records should carry the batch's activation date, so that dates reflect what was requested.

Right now ProcessBatchActivateCards loops over batchActivationCards. For each card it calls qryRENVATECLoyaltyBatchActivation_ActivateCard with the batch activation ID, card number, entity ID and TenantId. batchActivation.ActivationDate is never passed, so whatever date the procedure records probably comes from the server clock rather than from the batch. The fix is to give the data-layer wrapper an activationDate parameter that it sends as @activationDate. The loop then passes batchActivation.ActivationDate for every card. I want one date for the whole batch, not one worked out per card. The stored procedure must accept @activationDate and write it to the card and to the batch card row; I still need to check that. Any other callers of the wrapper also need checking, since the new parameter is required.

The workflow test should pin the date on both tables. It queues a batch with ActivationDate 12/14/2026. It should assert that RewardsCustomerCards.ActivationDate and LoyaltyBatchActivationCard.ActivatedDate are 2026-12-14 for WF29090 and WF29091. It should also include a card, WF29092, that is missing from RewardsCustomerCards. The assertions then check that only the two existing cards get batch rows, and that the unknown card neither breaks the batch nor creates one.